Two problems with the connection object. First, after a connection has been closed once, calling Connect again and then Close or Dispose never disconnects from the mainframe. Only the first close per instance ever reaches Disconnect, so a reconnected session is left open. Every close that follows a connect should disconnect exactly once, and repeated closes should still do nothing. Second, GetExtendedConfigurationInformation makes callers pass the mainframe type in. GetConfigurationInformation returns it from the reply instead. The extended call should also report the mainframe type it receives, so both calls behave the same way.

The constructor sets m_uHandle to InvalidHandle + 1, which arms the first Close or Dispose. DoClose checks that m_uHandle is not InvalidHandle, calls m_GenDaqClient.Disconnect, and then drops the handle to InvalidHandle. Neither Connect overload touches the handle. The comments state this outright: Disconnect runs at most once per instance. The cause of the first bug is simply that nothing re-arms the guard. If a caller connects, closes, connects again and closes again, the second close is a no-op and the connection stays up.

The fix is to re-arm the handle in both Connect overloads. I keep the client's return value in a local, set m_uHandle back to InvalidHandle + 1, and return the status unchanged. I re-arm whenever the client call returns, not only on a success status. A failed status does not prove that nothing was opened, so disconnecting afterwards is the conservative choice. This does mean Disconnect must cope with a client that never fully connected, and that still needs a look in the client. If the client's Connect throws, the handle is not re-armed. That is acceptable because the guard only counts connects that actually return. DoClose keeps its logic. Only its comment and the constructor comment change, so they describe "once per connect" instead of "once per instance". Close and Dispose stay idempotent between connects.

The second fix is a signature change on the connection's explicit implementation of IGenDaqApiConnection.GetExtendedConfigurationInformation: mainframeType becomes an out parameter and is forwarded as out to m_GenDaqClient. The doc comment currently begins "Unlike GetConfigurationInformation". It should now say the mainframe type comes from the reply, as it does there. The interface declaration and the client method must change in step, and every caller that passed a mainframe type must switch to receiving one. The client's reply parsing probably needs to read that field, which I still have to check.

For tests, the configuration test should receive the mainframe type from both GetConfigurationInformation and the extended call and assert they are equal, alongside the existing name and base configuration checks. For the reconnect behaviour, a test should connect, close, connect again and close again, and confirm that Disconnect is reached on each close. It should also confirm that an extra close is still harmless. Separately, a test is added that connects to a loopback peer which sends half a header and then shuts down its sending side. It expects Connect to fail with a GhsApiException within a bounded wait rather than hang.